When this panel has children and is measured with unbounded space, for example inside a ScrollViewer or an auto-sized StackPanel, it returns an infinite desired size. WPF rejects that during layout. When a dimension is unconstrained, the panel should report a finite size for it.

MeasureOverride currently returns a zero size when InternalChildren is empty and otherwise hands back availableSize unchanged. The comment above it even says an infinite available size is returned as is. The framework does not accept an infinite desired size from MeasureOverride, so the panel breaks whenever a parent measures it with infinite width or height. The intent is for the panel to claim all of the space it is offered, and when a dimension is unbounded there is nothing meaningful to claim.

I check each dimension separately with double.IsInfinity and report 0 for an unbounded one. A finite value passes through unchanged, so a panel with infinite width but finite height still fills the height. I also update the comment to describe the new behaviour. The empty-children branch stays as it is. Tests should cover both dimensions infinite, exactly one infinite, fully finite input returned unchanged, and the no-children case still giving 0,0.